Under Mono, launching the Backup And Restore utility always shows the warning that BackupAndRestore1819EXE.exe could not be run, even when it started fine. The warning should appear only when the launched program really failed to start or has already stopped.

Today the code starts BackupAndRestore1819EXE.exe with Process.Start and checks objResponse.Responding right away. On Mono, Responding is always False, so Not Responding is always true and DisplayWarningMessage fires after every launch. Even on .NET it is a poor signal, because it is read at the very moment the process starts. I'll test HasExited instead. It is still a snapshot taken straight after Process.Start, but it works the same on both runtimes, and it catches the case I care about: a program that dies immediately. I'll rewrite the comment so it says this and notes Mono's behaviour. I'm not going to wait for the process, because the utility should run on its own.

The same Responding test appears in the other launchers: ZaldeZa.exe, the DatabaseUpgrade1819EXE.exe calls and the setup file. All of them need the same switch so the checks stay consistent. One edge case still needs a look. Process.Start can return Nothing, and then reading HasExited throws, which lands in the existing error handler just as reading Responding did. A test should confirm that a launch that succeeds gives no warning under Mono, and that an executable that exits at once does give one.